When we collect the elements that generate a wall's planar faces, Revit sometimes throws an ArgumentException for certain faces, and that aborts the whole operation. Faces Revit can't resolve should be skipped quietly so the remaining faces still contribute their generating elements.

Right now the helper walks every PlanarFace of wallSolid and calls wall.Wall.GetGeneratingElementIds on each one. It then adds the returned ids, other than the wall's own, to processedIds. If Revit rejects a face with Autodesk.Revit.Exceptions.ArgumentException, nothing catches it, so the loop stops and the caller gets the exception. Probably some faces of the solid are not ones Revit regards as belonging to the wall, for example faces produced by joins or cuts, and it rejects them.

I'll wrap just that one call in a try/catch and continue to the next face. I'll catch only the Revit ArgumentException, so other failures still surface. Because the call now sits inside a try block and ids is used after it, ids has to be declared as ICollection<ElementId> before the try. I'd rather skip bad faces than wrap the whole loop, which would throw away the results of faces that worked. A test should check that a wall with a face that throws still returns the ids from its other faces.